Tab-selection notifications from the info view say only that a tab was chosen, not which one, so anything listening has to guess or look it up. The notification should carry the selected tab. Expand, collapse and tab-select should all be raised reliably, even when nobody is listening.

The control already calls OnInfoViewCollapse from its collapse path, but this class has no small raise helpers behind these events. The InfoViewTabSelectHandler delegate takes no arguments, so a subscriber learns that a tab was selected but not which one. I will add private OnInfoViewExpand, OnInfoViewCollapse and OnInfoViewTabSelect methods. Each checks its event for null before invoking it, so raising with no subscribers does nothing instead of throwing. I will also change the delegate to take an InfoViewTab.

I'm passing the InfoViewTab object itself rather than an index or its Id. That gives the listener the Key, Id and column layout in one go, without a second lookup. The signature change breaks every existing subscriber to InfoViewTabSelect, so those handlers need to be found and updated to accept the tab. The code that raises tab selection also probably needs to go through the new helper with the actual tab. A test should check that selecting a tab raises the event with that same instance. It should also check that expand, collapse and select raise nothing and throw nothing when no handler is attached.